In OperateInit, the second output variable shared by the supervisor password, LAN and button queries is named `funtyper`. The name fits only the button "function" reading and misleads anyone reading the password or LAN/wake code. It should get a neutral name that matches `rtn`, so each use reads as "the second returned value." Behaviour must stay exactly the same.

OperateInit declares `rtn` and `funtyper` and passes both by ref to Operate.GetPwdFlag, Operate.GetLan and Operate.GetButton. After GetLan, the second value decides the wake radio buttons: 0 checks wakeDisableBtn. After GetButton, it decides the function radio buttons: 0 checks funDisableBtn. After GetPwdFlag, only `rtn` is tested, against 0, for "no supervisor password." So one local holds three unrelated meanings. `funtyper` describes only one of them, and in the LAN block it reads as if wake depends on some function type. I'll rename it `rtn2`, which says it is the companion output to `rtn` and claims nothing more.

I considered giving each call its own descriptively named locals, such as wake state and function state. That is a larger restructure, though. The code already reuses `rtn` across calls, and the comments beside several branches already explain what the value means, so a neutral paired name stays consistent with the existing style. The rename has to cover the declaration, all three ref arguments and both `== 0` comparisons. Missing one would not compile, which is a useful check. I also need to search the rest of the method for any other use of the old name. Nothing else changes: the initial value stays 0 and every condition compares against the same constants. No new test is needed beyond confirming that the radio-button states after initialisation match what they were before.